The friends screens look up their cached lists through the old friend-list type inside StoveManager.FriendStatus. That type is being replaced by a new set of numbered friend categories, and the old values (FRIEND, REQUEST) will no longer exist. The friends list tab, the request tab and the reward tab all need to keep working against the new categories, with no change in behaviour. Each tab must still read, count, delete from and reset the same cached list it uses today. This matters because otherwise the friends UI either stops compiling or silently reads the wrong list.

Every path in FriendsList that touches cached friends goes through StoveManager.inst.friendStatus.getFriendsFromType, passing StoveManager.FriendStatus.FriendList_Type.FRIEND. There are several of these paths. DoActive checks isInitialized to decide whether to call DoCreateList. DoCreateList and the count text read the list to size the view. The heart-send handler walks the list to update an entry. DeleteFriend indexes into the list with _deleteIdx, and the delete ack calls RemoveInfo on it. SetItemDef pairs rows with list entries by index. The end of the build sets isInitialized to true, and the remind-time reset sets it back to false before re-requesting friend data. All of these are keyed by the same enum value, so they share a single FriendList object.

The lookup key is changing to StoveManager.FriendStatus.E_FriendsType. The plain friend list becomes _1_MyFriends, and the request list becomes _4_RequestFriends. The numbering probably means other categories sit at _2 and _3. I still need to check the new enum to confirm which value stands for what. The goal here is not new behaviour. It is to make every caller speak the new key while still landing on the same storage.

The important point is consistency, not just compiling. DeleteFriend captures curInfo by index from the friend list, and the ack removes that same object later. If even one call site used a different category, the removal would target a list the rows were never built from. The same risk applies to the flag. DoActive reads isInitialized and the build writes it. If those two touched different FriendList objects, the list would either rebuild on every tab switch or never rebuild after a reload. So every FRIEND use in this file moves to _1_MyFriends, with no exceptions.

I considered keeping the old enum as an alias that maps onto the new one, so this file could stay as it is. I'd rather not. Two key types for one store invites a caller to pick the wrong one, and a dangling alias hides which category a tab really reads. Replacing the key outright makes the compiler point at every stale caller, and that is the check I want.

The other friends tabs need the same treatment. FriendsRequest uses REQUEST in its activation check, list build, count text, permit and deny requests, and ack handler, so all of those move to _4_RequestFriends. FriendsReward reads the friend count and moves to _1_MyFriends. Any remaining users of FriendList_Type elsewhere in the project still need a look. The null guard in the remind-time block also calls getFriendsFromType, and it should use the same new key so the check and the write refer to one object. The nested FriendList type name is unchanged.

A test should pin down four things:
- After activating the friends tab, the list built, the count text and the isInitialized flag all refer to the _1_MyFriends list, and a second activation does not rebuild.
- Deleting the friend at a given row sends that entry's nickname_no, and on ack the entry is removed from that same list.
- Clearing the remind time resets isInitialized so the next activation rebuilds.
- For the request tab, accept and deny act on the _4_RequestFriends entry at the chosen index.